The test comments in the shop and boss test class still refer to "job 17", "job 19" and "job 22", and several start with a "Rule:" prefix. These labels come from a numbering that a reader of the tests cannot look up, so they add noise and suggest a link to some outside document. Each comment should simply say what behaviour its test pins down, with no job numbers or rule prefixes. The class summary should likewise name the areas it covers, the shops, the snake boss and achievements, without numbers. The same cleanup applies across the other test classes.

Today the summary on ShopBossTests reads "The shops (job 17), the snake boss (19) and achievements (22)". Each test below it carries a comment of one or two lines. Some begin with "Job 17:", "Job 19:" or "Job 22:", and the rest begin with "Rule:". The text after the prefix already says plainly what the test checks. Examples are the story shop selling a life and a weapon with the old weapon moved to a rack, the boss waking and shutting the doors, and a dead segment's death running only once across two physics steps in one frame.

The trouble is that the numbers point at nothing a reader of the test suite can follow. A "job" is not a type, a folder or a scene name in these tests. "Rule" versus "Job" only marks whether a test was the main walk-through of a feature or a narrower check, and that split does not help anyone reading or fixing a failing test. The labels also go stale. If tests move between classes, or features are regrouped, the numbers stop matching anything.

I could swap the numbers for a real reference, such as a feature name in brackets or a Trait attribute on each Fact. That would add machinery for grouping that no one asks for, and the class names already group the tests: ShopBossTests, LevelTests, MenuTests, CombatTests. So the smallest honest fix is to delete the prefixes and keep the sentences. Each sentence still begins with a capital letter, and I reword the summary to list the areas covered in words. No code or assertion changes, only comments, so the test behaviour stays exactly the same.

A few cases need care. Some comments run onto a second line, such as the fast snake head one that ends "its destiny, which then changes". For those I only touch the first line so the wrapping still reads well. Where the old text put the number in the middle, as in the summary, I rewrite the phrase rather than just cutting the number, so no stray "(19)" or ", and" is left behind. I keep the bits of real information that sit in brackets, like "(nextLevelName_arcade)" and "(extra life scaled by max life, ammo by clip)", since they name a real key and real pricing rules and not the numbering.

The same numbering runs through the sibling test classes. LevelTests has a summary listing jobs 8, 9, 11, 16, 20 and 21, and comments like "Rule (job 11):". MenuTests covers jobs 1 to 7, 9's menu side and 10. CombatTests names jobs 12 to 15 and 18, including "Job 12 rule:" forms. Those need the same treatment in the same pass, or a search for "Job " would still turn up half the suite. Their summaries become plain lists too: the story session, arcade run, leaderboards, generation, camera and ambience for levels, and the splash, options, bindings, cloud save, arcade and infinity mode for menus. Once every file is done, I should search the test project once more for "Job" and "Rule:" to confirm nothing is left.

There is nothing new to test, since only comments and doc summaries change. The only check is that the project still builds and that the same Facts run and pass as before. A careless edit could break a /// summary tag or turn a comment into code, so I keep the two-line summaries with /// on both lines.